The conversion of budgeted hours into charged minutes has no coverage for whole single hours or fractions. An activity budgeted at one hour should charge 60 minutes and one budgeted at half an hour should charge 30. This should be pinned down so billing rounding errors do not go unnoticed.

The existing test checks that an activity counted by HorasOrcadas reports 120 in HorasCobradasInt and that one without a budget reports 0. That covers the basic path, but it does not show whether fractional hours become minutes correctly. A half hour is the most likely place for truncation to an integer or for a wrong decimal separator to show up. I am adding a test rather than changing Atividades, because the goal is to pin the expected behaviour. If the test fails, the property itself probably still needs a look.

HorasOrcadas is a string, so I build the values with decimal ToString(), the same way the existing test probably does. That means the result depends on the current culture. I should check how the property parses the value so that "0,50" and "0.50" both come out as 30. The test should assert exactly 60 for 1.00 and 30 for 0.50, both using TipoContabilizacaoHorasProjeto.HorasOrcadas.